The multi-value converter in PridaDex.View.Converters is full of redundant casts: every early return is written as `(double)0.0`, the zero comparison casts a double literal, and the final return casts to double twice. This noise makes a small converter harder to read and review. Clean up the casts without changing what the converter returns for any input.

Right now the converter's Convert method returns zero in several cases. It does so when the value array is UnsetValue or null, when any of the first four elements is UnsetValue, and when the first element is null or unboxes to 0.0. It also returns zero when the second element is null or has an empty string form, or when the third is null. Otherwise it returns the fourth element unboxed to double. Each zero is spelled `(double)0.0`, and the last line is `(double)(double)value[3]`. The literal 0.0 is already a double, so these casts do nothing, and the double cast is pure noise.

I'll drop the casts on the literals and collapse the double cast to a single `(double)value[3]`. The unbox casts on `value[0]` and `value[3]` must stay, because they are real object-to-double unboxings and still throw if the boxed value isn't a double. The method returns object, so `0.0` still boxes as a double and bindings see the same type. Behaviour is unchanged. A test could confirm that each zero path returns a boxed double 0.0 and that a valid fourth value passes through.